Each geosynthetic product class in Norrovan formats and converts units through its own helper and spells the shared enums differently. This class uses UnitHelper's older force-specific methods and its own enum member names, while the other product classes use other helpers and other names. The result is near-duplicate code that drifts apart and is hard to review side by side. This class should move onto the same unit-helper calls and the same shared enum names as the other product classes. Its display strings, reduction factors and calculated properties must not change.

Today this class goes through UnitHelper with force-specific calls. FormatNumber formats the interface shear angle and overall reduction factor, to 2 and 4 places. FormatForce produces the tensile capacity display. ConvertForce converts tensile capacity into the active unit system, both for the factored capacity and for the value passed to the calculated properties. FormatFactoredForce renders the factored capacity, taking the FofS-dependence flag into account. The reduction-factor logic switches on CommonAnalysis.Permanent and CommonTemperature.Option2To20. The adhesion display checks UnitSystem.US. ForceDistributionType.Spread maps to IntegrationOption.Spread, and everything else maps to Concentrated.

The shared helper and the shared enums are converging on one vocabulary across the product classes. That vocabulary is FormatValue, FormatWithUnit, ConvertToUnitSystem and FormatFactoredWithUnit on UnitHelper. The enum members are CommonAnalysis.Static, CommonTemperature.C20, UnitSystem.Imperial, ForceDistributionType.Distributed, and IntegrationOption.Average and Point. Once those names are the only ones left, this class will not compile as written. So the work is a rename at each call site, not a change in behaviour. I keep the same precision arguments (2 and 4), the same unitSystem field and the same FofS flag, so output should be identical.

I could have added thin local wrappers that keep the old method names here, but that keeps the divergence the cleanup is meant to remove. Every other product class calls UnitHelper directly with the new names, so this one should do the same.

The integration-option mapping is the one spot to read carefully. The condition still tests a single enum value, Distributed, and every other distribution falls through to Point. That keeps the current two-way shape: Spread becomes Distributed/Average and Concentrated becomes Point. I'm assuming the renamed members mean the same thing as the old ones. That needs a check against the enum definitions, because a wrong pairing would silently swap the integration method. The same goes for Permanent becoming Static in the first reduction-factor switch and Option2To20 becoming C20 in both. The inner DesignLife and PH branches stay as they are. In the adhesion display, only the Imperial comparison changes; the " psf" suffix text stays as it is.

The enum definitions and UnitHelper itself need the matching renames, and any other product classes not yet converted need the same treatment. A test should fix tensile capacity, unit system, analysis, temperature, design life and force distribution. It should then assert that TensileCapacityDisplay, OverallRFDisplay, the factored capacity string and the calculated properties are unchanged. In particular it should check integrationOption for both the Distributed case and a non-Distributed case, and the reduction factor along the Static/C20 path in both unit systems.